This dialog, which lists bookings with wrong tax on cash discount, dispatches and sends window messages by raw numbers such as 8198, 8193, 16393 and 16585. A reader cannot tell which number means a click, a create, the private populate message or WM_CLOSE without looking each one up. That makes the handlers hard to review and easy to get wrong. Sibling dialogs in this module are being cleaned up the same way. Every message in this dialog should be referred to by its name, and the behaviour of each handler must stay exactly the same.

At present each WindowActions dispatcher in this dialog switches on bare integers. The dialog handles 16393, 8248 and 16394 for its create, create-complete and destroy steps. The buttons check for 8198. The booking table ctBuchungsListe routes 8193, 16585, 8210 and 8201 to its create, populate, caption-double-click and double-click handlers. The same numbers appear again when messages are sent or posted. The dialog posts 16585 to fill the table after creation, and pbTabelleFüllen sends it directly. Class defaults are forwarded with 8198, 8193 and 8210. A leftover booking window is closed with message 16. After a correction run, the table is refilled by sending 8198 to pbTabelleFüllen.

Nothing here is broken at runtime. The problem is that the meaning is only in my head or in comments. The handler names give a hint, such as OnPM_Populate, but nothing in the code ties 16585 to PM_Populate. A typo in one of these numbers would compile and quietly send the wrong message. I want each number replaced by its symbolic name. I will use Sys.SAM_Click, Sys.SAM_Create, Sys.SAM_CreateComplete, Sys.SAM_CaptionDoubleClick, Sys.SAM_DoubleClick and Sys.WM_CLOSE for the runtime messages. I will use Const.UMSG_Create, Const.UMSG_Destroy and Const.PM_Populate for the project's own messages. The parallel dialogs use this same split, so the module reads consistently.

I am not adding local named constants inside this class, and I am not keeping trailing comments next to the numbers. Comments drift and cannot be checked. Local constants would duplicate definitions that the runtime and the shared Const class are meant to own. One catch is that C# case labels need compile-time constants. I have to confirm that every one of these names is declared const, not static readonly, and that each has exactly the value it replaces. For example, Const.PM_Populate must be 16585 and Const.UMSG_Create must be 16393. If any name is missing or differs, the case labels either fail to compile or change which handler runs.

I am deliberately leaving some values alone. The pbOk dispatcher also handles 16716. I am not certain which named message that number is, so it stays numeric for now and needs a look before it is named. The table flag 4096 passed to SetTableFlags is a flag, not a message, so it is out of scope. The wParam and lParam arguments do not change. The choice between PostMessage and SendMessage does not change either. In particular, the fill on create-complete must still be posted, so it runs after creation has finished. The comment about message 16 can stay, though it now mostly repeats the name.

Other dialogs in the module carry the same kind of literals, such as 16585 and 8198 in the swapped-discount dialog and 177 and 16690 in the cost-accounting one. Those are being converted alongside this one. I should also search the remaining files for stray literal message numbers so the cleanup is not left half done.

Since this is meant to change nothing, a test should check that behaviour is identical. Opening the dialog should still fill ctBuchungsListe once creation completes. Clicking the refill button should refill it. A caption double-click should still sort and, without Ctrl held, reset the selection and row colours. A row double-click should still close a previously opened booking window before opening the new one. The Excel export should still run only after copying to the clipboard succeeds. A simple compile-time or unit check that each named constant equals its old number would catch any mismatch directly.